In the purchase plan, when a window that displayed a shared list of plan items is closed, that list ends up empty. Reopening the plan for the same store, brand, levels and categories then shows nothing. The items should be loaded again whenever the cached list is missing or empty.

Right now, when the earlier branch does not apply, the code reloads only if `newreference` is set or one of the filters differs from the cached `_No_*` fields: store, brand, the four levels, the four categories or the sub-family. If every filter is the same, it reuses `_Items` as it is. Closing the window that showed this shared list probably clears it, so `_Items` comes back either null or with zero entries. Because the filters still match, nothing is reloaded, and the user sees an empty plan.

I could try to stop the close handler from emptying the list. That list is shared, though, and clearing it on close may be intended somewhere else, which I still need to check. Treating a null or empty `_Items` as a reason to reload is the smaller fix. I put the null check first so that `Count` is never read on a null list. One cost: a selection that really has no items is now read again on every call. That seems acceptable. A test should close the viewing window, request the same filters again, and confirm the items are loaded.